Several toolbar buttons in the viewer control misbehave. The "Show Function Blocks" button is shown or hidden according to the show-nets bit of the toolbar mask, and it displays the show-nets icon, so it looks the same as the nets toggle and ignores its own setting. "Region Zoom" acts as a momentary push button, so it never shows that region-zoom mode is on. The PCB preview toggle is unchecked whenever the toolbar clears its selection, so it loses its state. Each button should follow its own mask bit, show its own icon, and keep a correct checked state.

In addShowFunctionBlocks the button's visibility is worked out from 2 to the power BUTTON_SHOWNETS masked against tbr, and its image is taken from myToolbarImages at BUTTON_SHOWNETS. Its ImageIndex, though, is already BUTTON_SHOWFUNCTIONBLOCKS, and the comment says selectNone uses that value to skip it. So the identity is right but the look and the visibility are borrowed from the nets button. This is probably a copy-paste slip from the show-nets setup. The fix is to use BUTTON_SHOWFUNCTIONBLOCKS in both places, the same way the index is already set. Once that is done, a caller that sets only the function-blocks bit sees the button, and one that sets only the nets bit no longer does.

Region Zoom is added with ToolBarButtonStyle.PushButton. Zoom and Lock Origin are already ToggleButton, so changing Region Zoom to ToggleButton lets the user see when region selection is armed. That is a style change only, and I should still check that the click handler for BUTTON_ZOOMWINDOW works with a checked/unchecked button, for example by clearing the check when the region pick finishes. It also matters that selectNone does not skip Region Zoom, so it gets cleared along with the other modal tools, and that is what I want.

The skip list in the loop near line 770 covers LOCKORIGIN, SHOWNETS, CLEAN and SHOWFUNCTIONBLOCKS, which are the persistent state toggles. PCB preview is the same kind of switch, so I add BUTTON_PCBPREVIEW to the list so selectNone leaves it alone. Tests should check that the function-blocks button's visibility follows only its own bit, that its image is the function-blocks image, that Region Zoom is checkable, and that selectNone keeps PCB preview checked while it still clears Region Zoom.